Several public method names in the skill manager are misspelled: `Skil_49`, `ImmunDieTrigger` and `EnemytDropGoldTrigger`. They sit next to correctly spelled siblings and read like mistakes. They should be spelled correctly so they are easy to find, match their neighbours, and callers compile against consistent names.

In `SkillDataManager`, the skill delegates are wired by index. Every entry points at a `Skill_NN` method except `list[48].delg`, which points at `Skil_49`. That method sets `equipCarryManyStar`. The revive hook is `ImmunDieTrigger`, even though it clears the field `immuneDie`. The gold drop hook is `EnemytDropGoldTrigger`. Behaviour is fine. The problem is the names: searching for `Skill_49` or for "Immune" misses these methods, and the mismatch invites further typos. The fix is a plain rename to `Skill_49`, `ImmuneDieTrigger` and `EnemyDropGoldTrigger`, with no change to the method bodies.

I'm doing a hard rename rather than keeping obsolete aliases. These are probably only called inside the project, so the call sites can be updated directly. The known callers are `HLMainCharacter`'s death path and `HLGameController`'s enemy death handler. I'm also fixing similar misspellings elsewhere in the same pass: `MousEvent` and its overrides in the little girl and big daddy characters, and `RegistMidAciton` in `HLCharAnimator`. I still need a full search for any other references, such as SendMessage strings, reflection or inspector bindings. A compile should then catch any leftover old names.